From the lap selection screen, neither pressing Escape nor tapping the on-screen back button returns the player to player selection. Both still load the scene by an outdated name, so navigation back breaks. Both exits should open the player selection scene under its current name.

In lapSelect there are two ways back. LateUpdate checks Input.GetKeyUp(KeyCode.Escape), and the OnGUI-style drawing code has a GUI.Button in the lower-left half of the screen. Both call Application.LoadLevel("playerSelect"). The player selection scene is probably now called "player_select", so these calls look up a scene name that no longer resolves, and the back navigation fails. The fix is to pass "player_select" at both call sites.

I could pull the name into a shared constant so the two calls can't drift apart. This file only has these two uses, though, and I am keeping the edit small. Other scripts probably load the same scene by the old string too. That needs a project-wide search, and the build settings still need a look to confirm the new scene name is registered. A test should check that both Escape and the button load player_select.